The research upgrade panel shows the wrong stone cost. The honey cost for the next level is computed, but it is written into the stone price and overwrites the real stone cost. There is also nowhere to show a honey price. Each resource should show its own cost, so players can see what an upgrade really needs.

ImproveBlock has a private Property<string> and a public property/accessor pair for each resource price: food, wood, metal and stone. Honey has neither. ResearchImproveBlock works out honeyUpgradePrice with DataHelper.GetUpgradePrice and ApplyResearchCostReduce, then puts the formatted value into StonePrice. That replaces the stone price set earlier in the same method, so the UI shows the honey amount where the stone cost belongs. _priceHolder.SetPrices already gets honeyUpgradePrice on its own. Only the display string is wrong.

I'll add _privateHoneyPriceProperty, a HoneyPriceProperty getter and a HoneyPrice get/set, built the same way as StonePrice. Then ResearchImproveBlock can assign HoneyPrice in place of StonePrice. Dropping the honey assignment would fix stone but leave honey with no display. Reusing another field would just move the bug to that field. Any view that should show honey probably still needs to bind to HoneyPriceProperty, and that is worth checking. A test should check that after a refresh StonePrice holds the stone cost and HoneyPrice holds the formatted honey cost, with the research cost reduction applied.